The image-search component keeps its four service endpoints in fields called GetNameUrl, GetNameUrl2, GetNameUrl3 and GetNameUrl4. The names say nothing about which backend each one targets: Europeana, Google, synthesis or uploaded collections. Anyone reading a request coroutine has to go back to Awake to work out where it posts. The debug print in the Google path also shows a bare numbered name. The fields should be renamed after the service each one reaches, so every request site shows its target at a glance. Behaviour must not change at all.

Right now Awake builds four URLs from GeneralFunctions.domainName plus a fixed path: imageCallEuropeana.php into GetNameUrl, imageCallGoogle.php into GetNameUrl2, imageCallSynthesis.php into GetNameUrl3 and imageCallUploaded.php into GetNameUrl4. Each coroutine then builds a WWWForm with the "word" field, and the uploaded one also adds "list" set to "false". It passes the form to new WWW with one of these fields. Because the only link between a number and a service is the assignment order in Awake, it is easy to post to the wrong endpoint without noticing. The Google coroutine's print of "Link-->" followed by GetNameUrl2 adds to the confusion.

I'll rename the fields to europeanaUrl, googleUrl, synthesisUrl and uploadedUrl, matching each one to its PHP script. I'm not folding them into an array or a dictionary keyed by source, even though the numbered names hint at that. The coroutines each pick exactly one endpoint by hand, so an index would just swap one opaque label for another. Four named private fields keep every call site readable.

These fields are private by default and not serialized, so renaming them loses no Inspector data. That is worth confirming, since a public or [SerializeField] rename would silently drop values. Other classes can't reach a private field, so no outside references should break, but I'll still search the project for the old names in case reflection or a SendMessage-style string refers to them. Inside this class I have to update every use: the four assignments in Awake, the WWW constructors in the synthesis, Google, Europeana and uploaded coroutines, and the Google print. Nothing else changes: not the URL strings, not the form fields, not the prints such as "a1" and "a2", and not the empty-text checks.

Since this is a pure rename, the thing to verify is that each search still posts to the same script as before. Europeana should still reach imageCallEuropeana.php, Google should reach imageCallGoogle.php, and so on. A clean compile plus one search of each kind, checking the logged link and the returned images, should pin that down.